When fonts are loaded from a folder where several files share one family name, such as the DejaVu Sans regular, bold and condensed files, some files show the wrong family or none at all. Each file should report its own family, whatever order the files are loaded in.

Today PrivateFonts adds every file to one shared PrivateFontCollection. Before adding a file it notes the family count and the existing names. If the count does not grow afterwards, it returns Nothing. A bold or condensed face of a family that is already loaded probably adds no new family, so that file ends up with no family. When the count does grow, the code takes the first family with a new name, and otherwise falls back to the last family listed. That fallback depends on the order GDI+ lists families in, which differs between builds.

I plan to give each file its own PrivateFontCollection and take Own.Families(0). The collection is kept in a shared list so the FontFamily stays valid for as long as it is cached in Known. Trying to match names inside the shared collection cannot tell apart files that share a name, so I am not going that way. A file that yields no family still returns Nothing, and so does a missing file.

The existing test only covers four files. I will add a loop over every DejaVuS*.ttf in the folder. For each file it checks that DisplayName, with spaces removed, equals the part of the file name before the dash with "Condensed" taken out.